MetaDataHelper.GetImageSize reports the stored pixel size of a photo and ignores its Exif orientation. A camera photo saved sideways with a quarter-turn tag comes back with width and height swapped compared with how it is actually shown. Layout or scaling code that trusts these numbers then gets portrait photos wrong. Both the file-path and the stream overloads should return the size as the image is displayed.

Today both overloads of GetImageSize probably read the dimensions straight from the encoded image and stop there. For a JPEG whose Exif orientation says it is displayed rotated a quarter turn, that gives the unrotated width and height. The fix belongs in the size lookup: read the orientation along with the dimensions and swap width and height whenever the orientation is one of the quarter-turn or transposed values. Flips and half turns leave the size unchanged. Doing it here, rather than in each caller, keeps the path and stream overloads in agreement. I still need to check whether the stream overload rewinds or relies on the stream's position, and that images without Exif data, non-JPEG images and non-images behave exactly as they do now. The existing null result for a non-image file must stay.

The test builds its own photo. It encodes a 30×20 bitmap as a JPEG and splices a minimal big-endian APP1 Exif segment, holding only an orientation tag of 6, right after the start-of-image marker. Both overloads must then report 20×30. The earlier 30×20 assertions continue to cover the unrotated case.